Two boss-fight problems. On maps with more than two tall solid walls, the boss treats the map's outermost walls as its arena edges instead of the walls immediately around it, so it roams outside its ring. Also, "set health bar at max" only redraws the bar from current health; it should actually restore the boss to full health with a full bar.

In the constructor, `boundaries` collects non-passable platforms taller than they are wide, ordered by `Rec.X`. When there are more than two, it keeps `First()` and `Last()`, which are the map's extreme walls. In a level where the boss sits inside a smaller enclosure, that is the wrong pair. I'll choose, for the left wall, the last wall whose `Rec.Right <= pos.X`, and for the right wall, the first wall whose `Rec.X >= pos.X`. Since the list is sorted by X, these are the nearest walls on either side of the boss. If the boss has no wall on one side, I fall back to `First()` or `Last()` so there are still two entries. A wall that overlaps `pos.X` passes neither test, so it is skipped, which seems acceptable. The count of two or fewer stays as it is.

`SetHealthBarAtMax` currently computes the bar width from `health / maxHealth`, so the name lies whenever health is below max. I'll set `health = maxHealth` and the width to `MaxBarWidth` directly, and add a doc comment. The callers of this method probably expect a full refill, but they still need a look. Tests should check the wall picks for a boss inside an inner ring, and full health after the call.